A command that names nothing on screen currently throws out of the input loop and crashes the program. Instead, it should report an error. When a script file is run, that error should stop the run with a failing exit. When commands are typed, they should keep going.

Today Main reads lines from stdin or a file and hands each one to host.Do. Nothing catches what Do throws. A command that refers to something not shown probably surfaces as an ArgumentException, and it ends the process with an unhandled exception and a stack trace, whether the user was typing or a script was running. I want to catch ArgumentException around the single call to host.Do and print "error: " plus the message. I keep the catch narrow so that real bugs still crash loudly. For the decision, I use args.Length > 0 as the sign that input came from a file. In that case Main returns 1, so a broken script fails visibly. Otherwise it continues to the next line. The existing null-output break and the printing of non-empty output stay as they are.

Tests should cover two cases. A script with a bad command should print the error line and exit 1 without running later lines. An interactive session should print the error and still process the following commands. I should still check which exceptions Do actually throws for unknown targets.